The loop variables in this constructor have terse names, `rstring` and `res`, that say nothing about what they hold. I want them named for what they are, a card and a price, so the loops read clearly. Behaviour should stay exactly the same.

Inside the CCGKit namespace, the constructor copies ImageUrl and then runs two loops. One goes over data.Cards as ResourceStringData and adds each item to RecrtuitmentTypes as a RuntimeResource. The other goes over data.Prices as ResourceData and adds each item to Prices. The loop variables are named after their types, so a reader has to check the collection to see that one is a card and the other is a price. I am renaming them to card and price. I am leaving the types, the RuntimeResource constructor overloads and the comments untouched, so overload resolution does not change.

The misspelled RecrtuitmentTypes is a field, so other code probably refers to it. Fixing it would spread the work beyond this file, so I am not doing that here. Since behaviour is unchanged, existing tests should pass without edits. No new test is needed beyond building the file and confirming it compiles.